The StormSewerProduct source files carry many using directives that nothing references anymore. This includes one file that imports Syrofen.Calculations.Hydrology.Hydraulic twice. The clutter hides real dependencies and draws IDE and compiler warnings. Clean up the imports so each file lists only the namespaces it actually uses, with no change in behavior.

This tools action file imports several namespaces it no longer uses: Syrofen.Calculations.SewerCAD.Domain, Syrofen.Domain.Hydrograph, the HydroUnits.HydroGraph namespace, ProgressIndicatorTasks, the two Extensions namespaces and Syrofen.Framework.Support.Control. Sibling files have the same kind of leftovers, so I'm cleaning them together rather than one at a time. The cleanest route is to drop only what the file doesn't reference and leave the ordering of the rest alone. A full reorder or sort would bloat the change and make review harder.

The risky case is extension methods. A using directive that looks unused can still bring an extension method into scope, and the Extensions and JitElements namespaces are exactly the kind that might. Aliases like TextManager and Warning stay as they are. In each file I'll confirm the namespace is really unused before deleting it, so the sibling files I'm cleaning, and probably others, still need that check. No new test is needed. The proof is that the solution builds with no new errors or ambiguity and that existing tests still pass.